A successful export currently reaches the web page with status EXPORTED. The page treats SUCCESS as the success outcome, so it should get SUCCESS instead, with an empty message and any room warnings, and show the result as a normal success.

Today PluginWeb_ExportResult.Success builds a result with Status set to ExportStatus.EXPORTED, an empty Message, and the room warnings, file ID and processing flag passed in. The comment above it says the same thing. The trouble is the status value. The page is meant to see the success outcome and show only the room warnings. ExportStatus seems to have a separate SUCCESS member, which probably stands for a finished success, while EXPORTED may mean something else on the page side. So the fix is to set Status to ExportStatus.SUCCESS and update the comment to match.

I won't touch the enum or rename EXPORTED. Other code may still use that value on purpose, and I need to check every reference to ExportStatus.EXPORTED before deciding anything about it. I also need to check how the web side reads the status value, to make sure SUCCESS is what it expects. A test should confirm that Success returns Status SUCCESS and an empty Message, and that it passes warningsRooms through unchanged. It should also cover the defaults for processingFile and fileID.